Several hand-written Blazor render trees, the GHG crop table among them, wrap the values they pass to `AddAttribute` in explicit casts such as `(object)` or `(IEnumerable<CropGhg>)` that do nothing. This noise makes the render code harder to read and review. The casts should go, with no change in behaviour.

Right now the `MudTable<CropGhg>` in this GHG page gets its `Items` attribute as `(IEnumerable<CropGhg>)cropGhgData`. `AddAttribute` takes its value through an object-typed overload, so the cast probably has no effect at runtime. The component receives the same instance whether or not the cast is there. The other view classes have the same pattern: `(object)` wraps `Model`, `ProjectAreaFormModelInput`, enum values, literals and delegates. I am dropping all of these casts so that each call simply passes the value.

I need to be careful in two places. First, the `(Func<object, string, Task<IEnumerable<string>>>)` cast on `ValidateValue` has to stay, because it picks the delegate type out of a method group. Only the outer `(object)` around it goes. Second, I should check that `cropGhgData` is probably already compatible with `IEnumerable<CropGhg>`, so MudTable's parameter binding still succeeds. Sequence numbers stay the same. A render test should confirm that the tables show their rows and that the forms still validate.